When a training pass in the simulator finishes but the server refuses to count it, for example because it no longer holds the started session, the game does not tell the player anything useful. The same holds when the request to the server fails outright. It should show the generic hard-error alert, and that alert's OK button should take the player back to the main menu. Otherwise the player is left on a screen that never resolves. A UI test should cover the refused-pass path.

In SimulatorManager, the callback for the end-of-pass request only acts when the server's JSON reports success. In that case it works out canContinue and calls RefreshTrainingSessions. When the server answers with something other than success, nothing happens. When the request itself fails, no failure handler is passed, so that case is silent too. The start-of-session request has the same gap on its failure side. This is why a pass the server won't count leaves the player stuck.

I'll add a small ShowHardError helper that shows the mini modal with "genericAlert.title", "genericAlert.message.hardError" and "genericAlert.button.Ok". Its button closes the modal and changes scene to mainmenu, which matches the existing alert just above it. I'll call it from the non-success branch, logging the JSON first, and pass it as the WWW failure delegate on both requests. Keeping this in one method means the message and the navigation can't drift apart between call sites. I'm not trying to recover or retry, because the server has already lost the session and there is nothing to resume.

For the test, I'll pull the existing shift-at-the-top logic out of the drag race test into a helper that always returns true, so it can sit in front of other wait conditions. The new test enters the straightAbility simulator and waits for green. Before clicking start, it sets ServerUser().Training to false, which probably makes the server reject the pass. It then drives the race until a miniModal appears, checks that the text equals the hardError translation, clicks SimpleButton, and expects the loaded level to become mainmenu.